When a DLMS write, assertion, method or procedure carries a condition, the generated meter Python script is broken. Instead of reading the condition's attribute and wrapping the action in an `if` test, the script gets the condition in unusable form and at the wrong indentation. Conditional writes should produce a valid script: inside the write's `try:` block, the condition's attribute is read, and the write sits under an `if` that compares it to the expected value. A regression test should lock this in.

In the script generator, each conditional branch (assertions, `IECOSEMData` writes, `IECOSEMMethod` calls, procedures) does `objname += BuildConditions(pMeterType, ...Conditions)`. `BuildConditions` returns a list of lines, not a string. Appending it to `objname` therefore inserts the list object's string form rather than the condition code. Also, the `if` line it emits has no leading tab. The body is then indented with `"\t\t\t"`, so the `if` would sit at the wrong level relative to the body.

I'll keep `BuildConditions` returning lines and have each caller turn them into text: prefix every line with a tab and end it with a newline. I'll also put a tab in front of the `if` line itself. Joining inside `BuildConditions` would be the alternative, but the four callers would still need the same extra indent. I'll apply the same conversion at all four call sites so assertions, methods and procedures don't keep the bug.

The test goes through the nonpublic `BuildWriteScript` by reflection, using a single `IECOSEMData` write guarded by an `Equal` condition on another OBIS code. It should pin two things. First, the condition's `LogGet` read appears right after `\ttry:` at two tabs. Second, the `if (cond...  == '<meter data>'):` line is at two tabs and is followed directly by the `attr...=(` assignment at three tabs. Together these check both the content and the nesting that Python depends on.